When a monster with the life-regeneration skill dies, the nearby healing should treat a boss differently from an ordinary minion, with a boss recovering a smaller share of its health. The healing visual effect should also stay on the monster it is attached to. The enemy tests need to pin both behaviours down.

The enemy-skill test today only covers an ordinary minion, shang (max 1000, set to 500 HP), healing to 650 when the 生命恢复 monster dies. That leaves open how a boss is treated. I want a boss "老板" with the same 1000 max HP and 500 current HP, created through Chu with an extra argument of 26, and I expect it to end at 560. The boss uses the same numbers as the minion so that the 560 against 650 gap can only come from how the heal treats bosses. I still need to check whether Chu accepts that fifth argument and what it means, and whether the regen logic tells bosses apart at all, or what amount it gives them today.

The second point is the effect. I spawn Texiao_on[74] through d.chu_GameObject and attach it to shang with NEW(shang.gameObject, false). After one Player.Frame(), its position should equal shang's. The test has to assert that exact position match and that Player.errors stays empty, so the new paths raise no errors.